The delivery controller's storage-unit handling is out of step with the shared helpers it calls. The configuration reader for enum settings now reports whether the key exists as its return value and hands the parsed value back through its out parameter. Loading extra-field values onto a delivery line is no longer done by a method on the transaction object. The controller has to follow both changes so it builds again and keeps its behaviour: when "DeliverySUMaterialReservationLevel" is configured it overrides the reservation level, and otherwise the existing defaults stay in place.

Right now the controller reads "DeliverySUMaterialReservationLevel" in three places. Each one takes the enum from the return value of CustomConfiguration.ReadEnumValueIfExists, takes the existence flag from the out parameter res, and then branches on `if (res)`. The reader probably now follows the Try pattern, returning a bool and giving the enum through out. With that order, res would be bound to the enum and `if (res)` would no longer compile. So at each call site I swap the two bindings: res becomes the returned flag, and deliverySUMaterialReservationLevel becomes the out value. I keep the variable names, so the following `reservationLevel = deliverySUMaterialReservationLevel` assignment and the `if (res)` check read exactly as before. Renaming them would only spread the edit further.

The defaults need care. Two of the sites start from DeliverySUMaterialReservationLevel.Default and the per-item site starts from DoNotReserve, as the comment above the first site explains. I leave those starting values alone. The only thing that changes is how the flag and the value are picked up, so a missing setting still leaves each site at its own default.

The line that loads extra-field values onto itemFound currently calls LoadExtraFieldsValueToLine on the TransactionWMS cast out of value["TransactionWMS"]. That method now lives on ExtraFieldConfigReader as a static call that takes the transaction as its first argument. The arguments and their order are otherwise unchanged. The cast on value["TransactionWMS"] stays the same, so a missing or wrongly typed entry behaves as it does today. Elsewhere, AddPartialSUToDocument's string parameter is now passed as suAction. Any other callers of the reader or the moved method probably need the same adjustment. Tests should confirm that an absent setting keeps Default or DoNotReserve at the matching site and that a present setting overrides both.